The bookkeeping module no longer builds against the current OfficeKit library. The cash-book detail code still relies on older helper entry points. These cover primary-key setup on a table, reading the date from the grid's date editing control, the action names used by the attached-files handling, and the user-rights check. The attachment rights are also checked against the credit scope, while the rest of the bookkeeping module uses the bookkeeping scope. The module should compile again and behave the same for users. Attachment actions should be allowed exactly when the user may edit bookkeeping data.

Today the constructor takes colPK from the table through an EnsurePrimaryKey extension with false and indexes the first column. The grid code reads a candidate date from OKDateEditingControl.Date and then tests whether candidate is a DateTime. The attachment-rights callback switches over CreateNew, DeleteExisting, ShowExisting and RenameFolder. Each of those returns GUIHelpers.HasUserRight for WorkScopes.Kredit with WorkRights.Bearbeiten, and any other action falls through to false. The library now routes primary-key handling through DbManager and exposes rights checks through OfficeKit.UserAccessRights, so these call sites have to follow. The sibling files are being moved the same way: DbManager.EnsurePrimaryKey on tables, and UserAccessRights.HasUserRight with StandardScopes.Buchhaltung.

For the primary key I switch to DbManager.EnsurePrimaryKey(tb, false) and keep both the false argument and the [0] index. colPK stays the first key column. The comment still holds: receipt folders are identified by colPK_Original together with colLfdNr, not by this key. For the date I cast the control's Date with as DateTime?. The existing check on whether candidate is a DateTime then decides as before, and anything that is not a date ends up as null instead of a wrong value.

For the rights callback, the attached-files base now names its actions AddFile, DeleteFile, OpenFile and RenameFile, so the cases have to be renamed. I keep the default branch returning false, so any action not listed is still refused. I map all four actions to the Edit right under StandardScopes.Buchhaltung. That matches how the other bookkeeping forms gate editing, which seems better than hunting for a credit-scope equivalent in the new API. This is a real change in who gets access: users whose rights differ between Kredit and Buchhaltung will see different attachment access, and that should be stated openly.

Other places that still call the old extension methods or GUIHelpers.HasUserRight probably need the same treatment and still need a look. A test should pin down three things. Each of the four actions returns the Edit-right result for Buchhaltung, and an unlisted action returns false. colPK is still the first primary-key column of the table. An empty date editor leaves candidate null rather than throwing.